When a POS sale line is saved, the stored discount depends on the path taken. A new line records the unit-of-measure's default discount, while a line merged into an existing one adds the line's own discount. A new line's discount therefore ignores what was actually applied, and the discount totals disagree with the line totals. Both paths should store the discount actually applied to the line.

In this adapter, saving a detail line for a transaction either inserts a new row or, for the merge path, runs an update that adds to the existing row's total, quantity and discount. The insert binds `@discount` from `r2.iuom.discount`, which is the unit's discount. The merge binds `r2.discount`, the line's own discount. A comment even admits the mismatch. The fix is to bind `r2.discount` on the insert too, since `@Total` already comes from `r2.detailTotal` and the discount should match that line-level figure. I won't switch the merge path to the unit discount instead, because then merges would add a default value rather than what was applied.

The comment on the merge path needs rewording so it no longer describes the old difference. A sibling adapter has the same pattern with `item.iuom.discount` on insert, so it needs the same fix and comment cleanup. A test should save a line whose own discount differs from its unit's discount and check the stored discount. It should then merge a second line with the same barcode into that transaction and check the discount sums the two line discounts.